The end-to-end game tests are meant to read as a plain description of how the game plays, but some parts make that hard. The chat test clicks the chat button at a path that does not match where the button sits in the scene: it lives under the game screen's chat area, which the same test already checks is visible. Speeding up animations goes through a small private wrapper whose name hides what it really sets. The note on the throw helper does not say how the chosen value reaches the game, or what a real tap does instead. The tests should be accurate and self-explanatory.

The tests drive the real scenes. Several of them call a private `TimeScale(float)` helper, which does nothing but assign `Time.timeScale`. The chat test checks that `GamePlayScreen/_chat` is visible. It then clicks `ScreenFactory/GamePlayScreen/chatButton`, waits for `PrefinedChatMsgListPopup`, and picks a message. The `Throw(int)` helper waits until a throw is offered and then calls `ShellMechanics.Main.OnShellAnimationDone(value)`. Its one-line summary only says the throw ends with the value the shells show.

The chat click is the part that is wrong. The test's own visibility check places the chat UI under `_chat`. The button is probably a child of that object and not a direct child of `GamePlayScreen`. As written, the click path probably resolves to nothing, so the popup never appears and the test can only hang or fail at its `Until`. I'm changing the path to `ScreenFactory/GamePlayScreen/_chat/chatButton`. I still need to confirm in the scene hierarchy that this is the button's actual location, and that the `Do("click ...")` helper matches paths from the factory root the same way.

The `TimeScale` wrapper adds a name without adding meaning. A reader has to look it up to learn that it is Unity's global time scale. I'm removing it and assigning `Time.timeScale` directly at each call site. Each assignment gets a short comment saying the animations run faster, so the intent is stated where the number appears. Renaming the helper would also be possible, but a well-known engine property is clearer than a private alias.

One thing to keep in view: `Time.timeScale` is global state. Dropping the wrapper does not change whether it gets reset between tests. That reset is probably handled in setup or teardown somewhere else, and I'll check it, because a leftover scale of 10 would speed up the next test. These tests use different values, 3, 4, 5 and 10, and I keep each one exactly as it is. The edit is meant to change wording, not timing.

For `Throw`, I'm expanding the doc comment. It should say that a throw's animations end in `ShellMechanics.OnShellAnimationDone` with the value, that the value is 1–4 or 10 for five shells up, and that a tap draws the value at random. That explains why the test calls the animation-done callback directly: it skips the random draw but still follows the same path the game takes after a tap. It also explains why the tap test simply loops until a 1 comes up.

There is no new behaviour for a test to pin down. The chat test itself is the check: with the corrected path, it should reach the predefined-message popup and close it after a message is chosen. The speeded-up tests should behave exactly as before, since each still sets the same scale before its first throw.